The color helpers in the bitmap support code have small pieces of redundant noise. AdjustBrightness stores its result in a temporary variable only to return it on the next line. The red-, green- and blue-channel replacement loops cast a byte channel to float before dividing by 255.0f, which C# already does implicitly. I want these spots tidied so the code reads more directly. Behaviour and results must stay exactly the same.

AdjustBrightness scales the caps of redFlat, greenFlat and blueFlat, multiplies new_alpha by org_alpha / 255, and builds a Color with Color.FromArgb. It assigns that to c2 and returns c2 straight away. The temporary adds nothing, so I return the FromArgb call directly. The comment about FromArgb throwing outside 0..255 still applies and stays where it is. In the three loops that match on hue and saturation, the brightness factor is computed as (float)(c.R), (float)(c.G) or (float)(c.B) divided by 255.0f. A byte divided by a float literal is already promoted to float. The explicit cast changes neither the type nor the value, so I drop it and write c.R / 255.0f and so on. The division stays floating point because of the f-suffixed literal. If it ever became 255 without the suffix it would turn into integer division and collapse most factors to 0, so the literal must keep its form.

I could also fold the three near-identical loops into one helper parameterised by channel. That is a larger structural change with more risk, and the request is only about noise, so I leave the loops as they are. Nothing else needs to change. The existing comments with worked examples stay true: R 128 still gives about 0.502, G 255 gives 1, and B 0 gives 0. A test should pin those same factors and check that replaced pixels are unchanged from before, including that the alpha still follows the pixel's alpha.